The goods grid filter in this HUD window, and the matching filter in the equipment-strengthen selection window, pick item kinds with bare numbers 1, 2, 6, 7 and 8. That hides what each kind is and makes the filters easy to get out of sync. Have them read as named goods types with the same behavior.

Right now the grid filter keeps a goodsInfo only when its type is 1, 2, 6, 7 or 8, and the comment above it just repeats those numbers. Nothing says what those kinds are. The same literal set appears in SelEquipStrenWindow's worn-goods loop, and its backpack loop adds 3. GoodsListManage already defines a GOODS_TYPE enum. Since type is compared as an int, I'll compare against the cast enum values: WEAPON, EQUIP, CHARIOT, RING and WING here, plus XPART in the backpack case. I'm not pulling the check into a shared helper. The two windows use different sets, and a one-to-one swap keeps the edit easy to review.

The risk is a wrong mapping. I need to confirm that WEAPON=1, EQUIP=2, XPART=3, CHARIOT=6, RING=7 and WING=8 in GOODS_TYPE, because any mismatch silently changes which items appear. The comment can stay or be updated to the names. A test should feed goods of every type, including 3, 4 and 5, and assert that the included set is exactly the one before.